Test classes that need a player with finished levels each keep their own private copy of the code that seeds progress and reloads the game's stores from a prefs folder. The copies drift apart and reload different sets of stores. The test suites for levels, shops and the host should share one way to seed finished levels with a chosen star. They should also share one way to reset the engine and read every game store back from a player's prefs folder, so the stores behave the same in every suite.

Right now the levels tests carry a private `Finished(int)` that always writes gold stars. Their private `Prefs` resets `EngineHost`, points it at the resources and prefs folders, and reloads only `Storage.persistent` and `UserData.Storage`. The shop tests have their own seeding that takes star arguments. `HostTests` wires up `EngineHost` inline. The game's managers live on for the whole process and keep their stores. So a `Prefs` that reloads only one `PersistentStore` leaves `DN1UserSettings`, `HCLocal` and `ContentGates` holding another test's state. I will move both helpers into `HostRun` as public statics. `Prefs(folder)` will reload all four named stores and then `UserData.Storage`. `Finished(folder, last, star = StarGold)` will set the star for levels 1 to `last`, set a 10 s best time for every level except 11 (its end ship keeps no time), and save. The optional star parameter covers the shop case, which mixes bronze and gold by calling it twice, with the later call overwriting the earlier one.

The callers also need work. Their `Dispose` should delete `_folder` and call `HostRun.Prefs(_folder)`, not point at a fresh folder. This way the in-process stores are reloaded from a folder that is now gone, so no state carries over. The duplicated helpers, and the `EVDAFEN`/`UnityEngine` usings they needed, move out of the test files and into `HostRun`. Tests should pin down that a seeded level shows its star and time, and that settings such as the last selected level survive the reload.